When a paused round is resumed, the game draws a fresh fuse time, and the draw can come out as zero. Then the bomb timer never behaves properly, or resuming fails outright. A resumed round should always have a usable fuse, even the shortest possible one, so that it simply runs out straight away.

On unpause the form throws away the remaining fuse and sets timerBomb.Interval to _rnd.Next(0, Math.Max(roundTimeMin, roundTimeMax) * 500). The lower bound is inclusive, so 0 is a possible result. A WinForms timer's Interval must be above 0, so that unlucky draw can throw or leave the bomb unable to fire. I considered clamping the result after drawing. Moving the lower bound to 1 is simpler and keeps the distribution the same apart from the bad value. The upper bound stays exclusive, so roundTimeMax 60 still gives at most 29999 ms, and the comment needs updating to match.

For the test, I start a round and pause it. Then I swap the form's private _rnd for a Random subclass whose Next(min, max) returns min, so the draw is forced to its lowest value. I unpause and pump messages until the state reaches "Boom". This pins down that the shortest fuse is accepted and really does explode.